The Dragons5 client sends its game sub-commands to the server as bare integer literals (10, 12, 6, 15, 19, 5, 13, 14), scattered across several send methods. Nobody reading the code can tell which server action each number means, and a mistyped value would go unnoticed. Each outgoing message should name the action it requests, with the values sent on the wire unchanged.

Right now every send method calls WsNetMgr.SendGameMessage with ProtoIndexes.CMD_GAME_MESSAGE, GetGameId(), a raw sub-command number and the JSON body. The bet change uses 10, the gamble-select start uses 12 and the dragon selection uses 6. In the companion file some methods first store the number in a local subCommand and then pass it along. The jackpot pool query sends 19 with a CS_SUBS_SET_AUTO_TIMES body. That looks odd, but changing it is not in scope. I'll replace each literal with a member of a Dragons5SubCmd enum cast to int, named after the server's SUBS_* messages. That keeps one readable list that maps to the protocol, and the JSON proto class names already follow the same pattern. A class of int constants would also work. I prefer the enum because it groups the values under one type, and the cast at the call site keeps the SendGameMessage signature as it is.

The main risk is the numbers. Every enum member has to match the literal it replaces: SUBS_BROAD_CHANGE_BET = 10, SUBS_GAMBLE_SELECT_START = 12, SUBS_GAME_SMALLGAME_SELECT_DRAGON = 6, SUBS_SET_AUTO_TIMES = 15, SUBS_QUERY_JACKPOT_POOL = 19, SUBS_GAME_JACKPOT_TURNOVER_DRAGON = 5, SUBS_GAMBLE_SELECT = 13, and SUBS_GAMBLE_SELECT_CLOSE_WINDOW = 14. The WaitForReply calls stay exactly where they are. A test should assert each enum's integer value, so a later reorder can't silently change the protocol.